The .NET camera intrinsics wrapper can't be filled from an existing native intrinsics object. Its camera matrix group (CX, CY, FX, FY) and distortion group (K1, K2, K3, P1, P2) only start out default-constructed, so values the native side already holds can't be brought across. The managed groups should copy every field from a native source in place, matching how settings, scene conditions and camera health groups load native data.

Right now CameraMatrixGroup and DistortionGroup have constructors that build fresh CppWrapper instances for each field, and a CopyWithDelegate. Nothing lets me load them from a native CameraIntrinsics.CameraMatrix or CameraIntrinsics.Distortion. The other wrappers (Settings, Settings2D sampling and acquisition, AmbientLight, IPV4, the temperature groups) are getting an internal unsafe SetFromCpp that takes a native pointer and writes into the existing wrappers. I'll follow that pattern so a parent can fill its nested groups the same way everywhere, rather than build new group objects and swap them in.

Each field wrapper's native object is written through Module1.AssignMember(wrapper.GetNativePtr(), source, offset). The offsets go up in steps of 8: 0 to 24 for the matrix and 0 to 32 for the distortion fields. That assumes every member is an 8-byte value laid out in declaration order. This is probably true for doubles, but the native struct layout still needs checking. I call GC.KeepAlive(this) at the end so the owner isn't collected while its native pointers are in use. These groups have no optional or nested members, so there are no edge cases beyond layout. The parent CameraIntrinsics wrapper probably needs its own SetFromCpp that calls these two. A test should set distinct values on a native intrinsics object, call the fill, and check that each managed property reads back its matching value. That would catch any offset that is off by one field.